When the upgrade-car offer popup opens after buying a car and the player closes it with Back before the ad finishes, no car appears. The player has already paid for the car, and it should still be placed in the reserved slot. Every path that dismisses the popup should leave exactly one car in that slot.

Today the popup produces a car in only two places. PayBonus produces upgradeTargetCar and OnAdsFailed produces upgradeCar, each in the slot upgradeIndex that Show reads from ScreenDataManager. Each then calls ClosePopup. Closing the popup any other way, such as the Escape/Back key, only runs Hide. Nothing gets produced, so the reserved slot stays empty and the purchase is lost. I will override Hide so that it produces upgradeCar when nothing was produced yet. That covers every close path without having to find each caller of ClosePopup or the back-key handler.

The risk is producing twice, because PayBonus and OnAdsFailed also close the popup, which probably ends up in Hide. So I will track a produced flag. Show resets it, the two existing paths set it before they produce, and Hide checks it and sets it. A test should buy with buyTimesForUpgrade set so the offer appears, press Escape, and check that the original car's level shows up in the next slot. The existing ad-success test should still end with a single car per slot.